MainForm is split across several partial class files, and many of them declare the same fields again, such as frame, objectTool, DocobjectTool, tabPage, IsG3_FW and Is_1200UsbCamera. The project therefore cannot build. Each member should be declared exactly once so the form compiles and behaves as before.

In this file, MainForm declares frame, objectTool, DocobjectTool, tabPage, Is_1200UsbCamera, Is_Open_grabberThread, IsG3_FW and IsGetImage. The sibling partial files declare the same names as well. C# merges every partial part into one type, so each repeated name is a duplicate member and the build fails. The other files carry the same kind of repeats: videoParam, videoAdj, the xw32 and G3 preset values, and various flags. I am cleaning this up across all the parts at once, and this file drops its copies.

The main risk is initializers. Some copies start with values such as 50 for the xw32 and G3 brightness fields, or false and true for flags. Others have no initializer and so default to zero or false. For each name I need to check that exactly one declaration remains somewhere, and that it keeps the intended initial value. Is_Open_grabberThread and IsGetImage also need that check. The test that matters is a clean build, followed by checking that the colour-temperature presets and the white-balance writes to the ini file still start from the same values as before.